When nothing is selected in the data-format list, writing the parameter sends a bogus format code to the device instead of leaving the current setting alone. With no selection, the device's existing format code should be written back unchanged, so that saving does not corrupt it.

Right now dataformat is just Item_Selected cast to a byte, on the assumption that the selection index equals the format code. That holds while Itemm keeps its four-entry order. After the read via cmder_get._DoCmd, objid is always set to dataformat. When nothing is selected, Item_Selected is probably negative, and the cast turns it into a meaningless large byte that is then written to the device. The read reply already carries the current code in outpara[2], beside the attribute and the count in outpara[1]. So when Item_Selected < 0, I take objid from outpara[2], and otherwise I keep dataformat. Skipping the write entirely would also work, but the attribute and count still come from the read reply. Echoing the value back keeps the command sequence the same and changes nothing on the device.

I'll also extend the comment above the cast to cover the no-selection case. The fallback happens inside the branch that already uses the read reply, so the reply is available where I need it. A test should cover two cases. With no selection, the written code equals the byte read back. With selection index 2, code 2 is written as before.